The UI test harness fills in the login dialog automatically, but it cannot get past the upload-movie dialog, which frmUploadMovie probably shows after a game. That blocks tests that reach that point. The harness should also confirm that dialog automatically.

The harness watches forms as they open. It answers message boxes with Answer, and it fills LoginForm once, using the Tag as a marker so the form is not handled twice. After filling the login boxes it calls PerformClick on the first button right away, inside the handler. frmUploadMovie has no branch, so that dialog stays open and the test hangs. I'll add a branch for it that follows the same pattern: check that Tag is null, set Tag, then click the first button. Both clicks will go through form.BeginInvoke rather than running inline. The click probably closes the form or opens another one. Doing that while the form is still being shown or activated can re-enter the handler or throw, and deferring the click until the form is fully up avoids that.

One caveat is that "first button" relies on the control order. For frmUploadMovie I assume the first button is the upload one, and that still needs a look. The Tag guard stays important because the handler may fire again while the deferred click is pending. The room tests, such as the game-start and emulator-failure case, should run through to the end and not stall on this dialog.